After saving a job, the co-principal (协作人) data goes wrong. Deleted co-principal rows break the loop that syncs co-principals into the authorization objects. Also, for a newly created job, the consolidation data is re-read using the wrong job ID. Saving should work cleanly for both new and existing jobs.

Right now, after a successful save, the code calls AcceptChanges on several datasets, but dsJobCoPrincipal is not one of them. So its row states stay pending, and deleted rows stay marked as deleted. Then the code re-reads the consolidation with a where clause built from this.id. For a job that was just inserted, that field probably does not yet hold the ID the server assigned. The saved row in dsJob's "Job" table is the more reliable source, so I'll build the JobID filter from Helper.GetDBString of Rows[0]["JobID"].

In the co-principal region, the loop reads dr["CoPrincipalID"] on every row of dsJobCoPrincipal. On a row whose RowState is Deleted, that read throws. Skipping deleted rows is the narrow fix. Accepting changes alone would not cover the case where this loop runs before any save. A test should delete a co-principal, save, and confirm no exception and correct auth rows. A second test should create a new job and check that the consolidation reloads for it.